Network requests across the client are sent with bare numeric message IDs such as 111000 for equipping or unequipping gear. These magic numbers are hard to read, easy to mistype and scattered everywhere. Requests should refer to named commands so each call shows its purpose.

In the equip handler, both branches call NetworkHandler.Instance.Request with the literal 111000. The first branch sends the key of the item being put on plus the "exchange" inheritance flag. The second sends the slot (armorL) to take the item off. Elsewhere the same pattern repeats: 111003 for evolve, 200000u for attribute queries, and many 317xxx club IDs. Nothing ties a number to its meaning, and some literals carry a u suffix while others do not. I'll replace each literal with the matching named member of the NetworkCmd enum, cast to uint, because Request takes a uint ID. Here both branches become NC_MSG_EQUIP_EQUIP.

The value sent over the wire must not change, so each enum member has to equal the literal it replaces. I still need to check that the enum defines NC_MSG_EQUIP_EQUIP as 111000, and likewise for every other member used. A good check is to compare each enum value against its old literal, so any misassigned name fails loudly. Files that use the NetworkFrame namespace without an import need the fully qualified NetworkFrame.NetworkCmd.